When a descending-order board and an ascending-order board are both saved, the high score list can come out in the wrong order or entries go missing. Each board should keep its own ranking whatever other boards sit beside it. Also, newly saved scores lose the player ID and should keep it.

The Score comparison first compares scoreId and then score. For any order other than OrderDefault, it multiplies the whole result by order. For a descending board that flips the scoreId part as well, so a list holding boards with different orders is no longer consistently sorted. BinarySearch on that list can then miss existing entries or insert in the wrong place, which is what breaks the mixed-board case. The fix is to apply the order sign only when the two scoreIds are equal. That keeps scoreId order ascending across the whole list and reverses only the score ranking within one board. I keep the multiply form rather than reordering the comparison, since it stays small and the updated comment describes the intent.

Separately, when no entry is found (index < 0) the code builds a new Score and sets the name, scoreId and order, but never playerId. I'll set it there. Tests should check that the saved prefs contain the playerId. They should also cover a descending board with an ascending board between its two submissions, and confirm the descending board still lists the higher score first.